Forking a session from the sessions hub should produce a new session that starts with the parent's conversation. Today there is no guarantee that the fork carries over the parent's messages, so the user could land in an empty chat. The forked session should include the parent's history.

The sessions hub already routes shared menu actions through RunSharedActionAsync, and the fork action creates a new session whose key starts with "agent:main:fork-". What nothing verifies is that the fork shares the parent's conversation. A fork that loses its history is effectively just a new session, which defeats the point of forking. I need to make sure the fork path copies or references the parent's messages in a way the gateway returns through chat history, and that the stub gateway used by these tests models that behaviour. How the copying happens on the gateway side still needs a look.

The test should go through the hub the way a user does. It opens the hub, confirms a Fork on the "agent:main:main" row, and then finds the new row through ListSessionsPageAsync by its fork- prefix. It then requests that fork's chat history and asserts the exact message id and text, ("m1", "deploy the site tonight"). That pins down that the messages keep their original ids and text, not rewritten ones. Using Single also checks that exactly one fork session gets created.